In the payment screen, the drop-downs are built in code: payment method, card plan, withholding type and bank account. They do not show the same readable text that the rest of the system shows. Choosing a payment method should display that method's name in the combo, and the "Forma" column of the payment grids should show that same name. Today the cashier cannot reliably tell which option is selected. Make these combos display their items the way the designer-built combos elsewhere do, so the form matches the data behind it.

FrmPago builds its combos as protected fields: cbxFormaPago, cbxPlanTarjeta, cbxRetencion and cbxCuentaBanco. Each is created with only DropDownStyle and Width. A ComboBox made in code starts with FormattingEnabled set to False. The designer normally writes FormattingEnabled = True for every combo it creates, so screens built in the designer get formatted item text and this form does not. With formatting off, the displayed text skips the Format event and any type-converter or format-string conversion. That probably explains why the selected payment method does not come out as its nombre. I still want to check where the items are loaded and whether a Format handler or format string is attached, so I know exactly which path this unlocks.

The lightest fix is to turn FormattingEnabled on in the same initializers, for all four combos, so they behave like designer-built ones. I could override the display with ToString on the entities or set the text by hand after selection. Both would spread display logic around and break the moment another combo is added the same way. Changing only cbxFormaPago would leave the plan, withholding and bank-account combos inconsistent, so I treat all of them alike. Nothing else about these controls changes: style and widths stay as they are.

For the test, the FrmPagosTests subclass can record cbxFormaPago.Text right after Show, before pressing Aceptar. The test then asserts that this text equals the resulting pago's Forma_pago.nombre. It should also assert that p.NombreFormaPago, which feeds the grids' Forma column, gives that same name. The existing checks on importe and a non-zero forma_pago_id stay, so the test also confirms that turning on formatting does not change which value is selected or saved.